The challenge submission path is out of step with the contract it is meant to follow. The queue helper calls the coordinator with an argument the coordinator does not take. The plans the coordinator returns for "no candidate" and "not improving" do not fill every field the plan carries. A fresh enqueue reports a status name the plan contract does not use. The outgoing payload names the client-derived submission id differently from the submission contract. I want these pieces to agree, so that queued challenge submissions build and are read correctly downstream.

Today EnqueueAsync returns a one-argument plan for the null-candidate and non-improving cases, and a three-argument plan (kind, operation id, submission id) on the enqueue path. Probably the plan's positional shape no longer has defaults for the two ids, so the early returns should pass null for both explicitly. That also makes it plain that neither case touches the outbox. On the enqueue path the fresh case reports Queued. The plan contract probably calls that status Enqueued, while AlreadyQueued stays as the repeat case. The payload writes the derived id under the key submissionId. The submission contract names the client-generated id clientSubmissionId, so I rename the key and keep the value.

I am not changing how ids are derived. DeriveId stays keyed on the candidate, so re-enqueueing the same candidate still maps to the same operation and reports AlreadyQueued. The other payload fields, such as participantGeneration and captureSequence, keep their string form. The transaction around EnqueueOperationAsync stays as it is.

Callers need work too. The competitive queue passes includeSetups: true, which fits no parameter here. What it means is improvesCurrentMark: true. Its call to SetCompetitiveCandidateStateAsync should pass rejectionCodes and submissionId as null explicitly, which suggests that store signature changes elsewhere; that still needs a look. Any code that switches on the plan kind or reads the submission id out of the payload also needs checking. Tests should pin down several things: the payload carries clientSubmissionId and no submissionId key; NoCandidate and NotImproving return null ids; a first enqueue yields Enqueued and a repeat yields AlreadyQueued with identical ids.